When the research lab finishes its upgrade to level 2, the medic's research row in the lab's research list keeps showing the "needs lab level 2" tip with no research button. The unlock button only appears after the player logs in again. Once the lab reaches level 2, the medic research should be offered at once so that players are not blocked until they relog.

The research list in the lab menu (btn08) shows row s002, the medic, with the tip "需要研究所\n达到2级" and no ResearchBtn while the lab is at level 1. That part is correct. The fault is after the lab upgrade completes, including when the player finishes it at once through btn04 and confirms. The list probably builds its lock state from data cached at login, or from a prerequisite check that does not re-read the building's new level. So the medic row stays locked until the next login. I would rather have the research availability computed from, or refreshed by, the lab's current level when the upgrade finishes than add a special case for the medic. That way any research gated on lab level benefits. I still need to check where the research panel reads its requirements and whether the upgrade-complete event reaches that state.

The test logs in at PlayerStart.Further and opens the list. It waits for s010's ResearchBtn as a sign that the list has loaded, then asserts the medic tip and that the medic has no button. Next it upgrades the lab, finishes it instantly, and waits for Level == 2. Finally it reopens the list and expects the medic ResearchBtn with the label "解锁", all without logging in again.